The matcher code is hard to read because its local variables and parameters have meaningless or misleading names. In the multi-threaded comparison methods, a parameter holding a whole list of fingerprints is named `fingerprint`. Locals are called `arrayList`, `list` and `fingerprint2`, so nothing tells you which collection holds the workers, which holds the futures and which holds the scores. I want these methods, and the related worker and experiment code, to use names that say what each value holds. Behaviour, output text and public method names must stay exactly as they are. It matters because anyone reviewing or changing the comparison logic has to work out each variable's role before they can trust an edit.

Today `compareAllFingerprints(List)`, `compareAllFingerprints(Fingerprint, List)` and `cmpFingToDirectory` all take a list parameter named `fingerprint`, singular. The first two build an `ArrayList arrayList` from `initComparisons`, pass it to `executorService.invokeAll`, and store the result in `List list`, which they then iterate as `Future` objects. `cmpFingToDirectory` walks the list on the calling thread with a single matcher. It calls each element `fingerprint2` and collects `Pair(fileName, score)` entries into another `arrayList`. The code works. The problem is that the names hide the roles: `arrayList` holds callables in one method and scores in another, and `fingerprint2` suggests a second copy of the same thing rather than "the other fingerprint being compared against `fing`".

My plan is a pure rename. I call the list parameters `fingerprints`, the callable collection `workers`, the invokeAll result `futures`, the per-item variable in `cmpFingToDirectory` `other`, and its result list `scores`. I am deliberately not reshaping anything else. The casts stay (`(List)workers`, `(Future)iterator.next()`), the raw types stay, and I do not swap the iterator loops for foreach or add generics. Any of those would be a real behaviour or type change, and they would mix refactoring with cosmetic work in one step. Method names like `cmpFingToDirectory` stay too, because callers depend on them. Renaming parameters of public virtual methods is fine here: these methods are called positionally, and overrides can keep their own names.

The worker's `call()` method is confusing in the same way, so it gets the same vocabulary. The fingerprint at index `start` becomes `anchor`, the fingerprint at `i` becomes `other`, and its list becomes `scores`. That way "other" and "scores" mean the same thing in both places. The experiment's `computeFingerprints` has two anonymous lists, one for saved fingerprints and one for integer scores, plus names like `val42`, `num` and `val46`. I rename those to `savedFingerprints`, `scores`, `message`, `scoreTotal` and `score`. The score-report builder's `flag` and `text` become `anyScores` and `fileName`.

The traps are all about keeping the output identical. The string literals ("FingerprintSize: ", the "[] " prefix, the "|" separators, "[mangled]" and "[unmangled]") must not change. Argument order to `getScore` must not change either: the sdhash branch and the ordinary branch pass their arguments differently in the experiment code, and I must not "fix" that while renaming. I also need to check that no new name shadows a field. For example, `scores` in the report builder's class already refers to `this.scores`, and the rename there only touches `text` and `flag`, so there is no clash.

No new test is strictly needed, but the existing ones should pin down a few things. For a small fixed set of fingerprints, `compareAllFingerprints` should still produce the same "a|b" pair keys and scores. `cmpFingToDirectory` should still key results by the compared file name alone. The report output should keep its three-digit zero padding and its no-results message. If those outputs match exactly before and after, the rename is proven harmless.